On Linux under Mono, the old-orders grid in the confirm-orders window cannot print or open a past order's PDF. Order "1042_7" should resolve to the PDF under the 1042 subfolder of the orders folder. Today the path is built with a backslash, so the file is never found, and printing or viewing silently does nothing. Even with a correct path, opening the PDF in the system viewer fails on Linux. Staff running the program on Linux need both print and view to work there as they do on Windows, with Windows behaviour unchanged.

Both handlers for the old-orders grid take the first selected row's OrderNumber. They use the part before the first "_" as the subfolder and build the path as GetPathForOrderFiles() followed by that subfolder, a literal "\", the trimmed order number and ".pdf". On Linux the backslash is an ordinary filename character, not a separator. The result names a single file inside the orders folder, File.Exists returns false, and neither the print nor the view branch runs. That explains the silent do-nothing. A missing PDF is meant to do nothing, so no error ever appears.

I'm replacing the literal with Path.DirectorySeparatorChar in both places. The concatenation keeps its shape, and Windows still gets "\". Path.Combine would also work, but it would rework an already long expression and change how a GetPathForOrderFiles() result without a trailing separator is handled. I want behaviour to stay identical on Windows. Whether GetPathForOrderFiles() itself returns a usable Unix path probably needs a separate look. The OrderNumber-must-contain-"_" assumption stays as it is.

The view handler has a second problem. Process.Start(strPath) relies on shell execution, and Mono's version gives up before trying xdg-open. On PlatformID.Unix I'll start xdg-open explicitly and pass the path wrapped in double quotes, so paths with spaces survive argument splitting. Other platforms keep the existing Process.Start(strPath). I could have set UseShellExecute or probed for other openers, but xdg-open is the standard desktop opener. Naming it directly is the smallest reliable fix. If xdg-open is missing, Process.Start will throw rather than stay silent, which is probably acceptable. Printing goes through the Printer class and isn't touched here beyond the path.

For tests, the new form-driver helpers let me select a row in grdOldOrders and invoke the handlers through reflection. A test should place a PDF at orders/<prefix>/<order>.pdf and confirm the path resolves, so File.Exists is true. It should also confirm that a missing file causes no action. Launching xdg-open itself is awkward to assert, so the path resolution is the main thing to pin down.